When writing a stock issue or a list of uncounted amanets fails partway, the database is left with half a document: a head with no positions, a delivery note with no rows, or stock that looks issued. The uncounted-amanets slip is sometimes printed even though nothing was saved. A failed write should leave no rows and print nothing. The inventory transfer must also behave correctly. It should move the amanets of every location, not just the one shown. If only its report fails to print, the transfer should still stand, and the user should be told it went through without the report.

Today `GetActiveStockStatus` catches its own errors. It shows the message and returns an empty "Contents" table, and the comment above the issue code admits what follows: the document head is still written, with no positions. `CreateUncountedAmanetsDocument` writes a 10009 head, a delivery note with DelNote "0" and one FREEITEM0000 position per row, and its summary says no transaction is used. A failure on a position therefore leaves the head and delivery note behind. Because the error never reaches the caller, the slip is probably printed anyway. The issue path writes its document before printing, so a print failure leaves the stock issued. That is fine. A write failure, though, should print nothing.

My plan is to rethrow from `GetActiveStockStatus` after the message is shown, and to write all rows of the uncounted-amanets document in one transaction that is handed back on error. The caller then never reaches the print step. I still need to check that the issue's document writer, `CreateFreeIssueDocument`, is just as all-or-nothing. The test expects no Head and no Position rows when the stock link insert is refused. I could keep the swallow-and-return-empty style and have callers test for an empty table, but an empty table is also a legitimate result, so it cannot signal an error. Letting the exception travel is clearer.

While driving the amanets dialog I also expect `OnGridContents_RowValidating` to trip over the blank new row. Its cells hold no value, so calling `Value.ToString()` on them fails. That row should be skipped before any checks run. The transfer behaviour also needs a look. The transfer probably reads amanets only for the location chosen in `dgvLocation`, when it should cover all locations. When the Crystal report cannot be written, it should keep the completed transfer and show "Prenos inventure v aktivno zalogo je bil izveden, poročila pa ni bilo mogoče natisniti!" instead of a plain error.

For tests, I can force write failures by temporarily adding a CHECK constraint that refuses one DocType on a table, and dropping it in a finally. Refusing 10006 on Documents_Stock_Link during an issue should leave zero Head and Position rows, with the one Stock row at 0001 intact. Refusing 10009 on Position while the amanets dialog is filled and confirmed should leave zero Head and DelNote rows, and nothing printed. For the transfer, choosing location 0002 must still bring C200 at 0001 to 6. Blocking the printer, by creating a directory where the print file goes, must still give 6 and end with the new message.